When the tax code of the person submitting a declaration does not match their surname, name and birth date, validation adds a warning and marks the declaration as having only non-blocking errors. If an earlier check has already found a blocking error, that status is overwritten and the declaration looks acceptable. A warning should never hide a blocking error found before it.

Today, when `Verificatore.CodiceFiscaleCongruo` returns false for the `PresentataDa` tax code, the code records a "Warning - " message through `Utility.AggiungiErrore` and sets `statoValidazione` to `ErroriNonBloccanti`. It also sets `flagPresenzaErroriNonBloccanti`. The assignment does not check the current value. If an earlier step has already set `statoValidazione` to `ErroriBloccanti`, the warning quietly downgrades it. The declaration then passes as merely having warnings.

The fix is to set `ErroriNonBloccanti` only when the status is not already `ErroriBloccanti`. I'm using a plain inequality test and not an ordering comparison on the enum, because I don't want to depend on how its values are numbered. The warning message and the flag stay exactly as they are, since the warning is still real. The comment above the check also needs updating: it says the declaration "stays non-blocking", which is no longer accurate. Other places in this method that set `ErroriNonBloccanti` unconditionally probably have the same problem and still need a look, although this change covers only the tax-code check. A test should start with a declaration whose status is already blocking and give it a mismatching tax code. The status must stay `ErroriBloccanti` while the warning is still recorded. A second test should start from a valid status and confirm the mismatch still moves it to `ErroriNonBloccanti`.